Selecting the parts of a Mekko chart in Excel is only reachable through the ribbon today; the shape context menus the add-in ships are test-only. Right-clicking a chart should offer a menu to select its data shapes, data labels, categories or legend. That menu should appear only while a whole chart is selected, and should disappear once its data shapes are selected instead. A freshly drawn chart should already count as selected, so the menu works straight away without reselecting.

The current Mekko selection test draws a chart, calls `Select()` on the returned `ExcelShape` itself, runs `SelectData`, and checks that the selection holds only `POWER_USER_MEKKO_CHART_DATA_SHAPE`. It says nothing about any context menu. The custom UI tests also build their context menus from a test-only constants class, so nothing pins the real Excel context menus down. I want the chart test to go through the real menu. It should show the menu over a selected chart, select the data, and then find the menu hidden.

The control is looked up by id through `CustomUiConstants.GetCustomUiControl("CONTEXT_MENU_BTN_MEKKO_CHARTS_SELECT_CHART_SHAPES_MENU")`. That lookup probably only resolves after the constant dictionaries are built, so the test first touches `Dicts` on the ribbon constants and on the Excel context-menu constants. I drop the explicit `chart.Select()`. The first visibility assertion then also pins that the manager leaves the new chart selected after drawing. Selecting by hand would hide a regression there.

After `SelectData` the selection is a set of data shapes, not a chart, so `GetVisible()` must return false. That edge is the one most likely to break if visibility only checks that some shape is selected. The fully qualified `ConstantsExcel` reference can shorten once `ZalbeVik.Model.Helpers` is imported. Alongside this, the XML test should switch to the real context-menu constants and creator. It should check that every control is emitted with its `onAction`, and that the Mekko menu holds its four select buttons in order. It should also check that the menu's `getVisible` points at `GetVisible`.